Two spots in the mail thread list code are unclear. The Inbox tab's unread subtext is set with a bare index 0, so the reader has to trust a comment to know what it means. The context-menu argument is named like a tap callback when it is really a list of menu items. Both should read clearly at the call site.

Right now, when threads reload, the code calls tabs.SetSubTextOfTab(0, ...) to show something like "3 new", or an empty string when there are no unread messages. The 0 is only explained by a comment saying tab 0 is Inbox. The Threads.Box enumeration already names the boxes, so I'll cast Threads.Box.Inbox to int. That assumes Inbox's value lines up with the tab order. I should check the enum declaration and the tab setup to confirm it is 0. The unread text logic itself stays exactly as it is.

The other issue is the ConvertModel parameter onContextActions. It takes a List<MenuItem>, but the "on" prefix makes it read like a delegate alongside onTap. I'm renaming it to contextActions on the abstract CommonListViewModel and on every override: thread, sale, offer, booth and the warning view model. The named-argument call sites need the same rename, here and on the orders page. No tests are needed for behaviour; the build compiling is the check that every named argument was updated.